The roof commands and the other command classes reach the main MDI window through an inherited member named `eg`. The name says nothing about what it holds, and it makes constructors, step setup, hover previews and click handling hard to read and review. Every command should refer to the parent window by a name that says it is the MDI parent, and comments that mention the old name should be updated to match. Behaviour must not change: the same status texts, pick filters, boxes, undo entries and early returns on a missing parent.

In the reference-line adapt command, every touch of the application but one goes through `eg`. The constructor reads three status strings from `eg.StrMan` and takes the tree from `eg.NcTree`. `SetStep1` and `SetStep2` return early when `eg` is null, set pick type and filters on `eg.D3DModelCache.mParameter`, clear `eg.currentHowBtns`, and clear and refresh boxes on `eg.view`. The move handler clears boxes and running objects and refreshes the view through the same member. The click handler passes `eg.StrMan` to the manual-roof-style check and `eg` itself into `CmdChangeRoofSection`. None of this is wrong, but `eg` is an unclear name for "the MDI parent". Readers have to look it up each time, and it sits next to constructors that already take an `MDIParent parent` argument.

The fix I want is a plain rename of every use to `mMdiParent`, with nothing else changed. I could keep `eg` as a thin alias property next to the new name and migrate slowly. I reject that because it leaves two names for one object, and new code would keep picking the short one. A rename through the base command class means every derived command has to change at the same time or the build breaks. That is useful here, because the compiler lists every site. The reference-line base class needs the change in `ShowReflines`, `ShowCurrendStatus`, the solid delete/add loop, `AddUndo`, the symbol-name lookup and the box-thickness lookups. The roof-section drawing command and the wall-layer command need it too, along with others I still have to go through.

The null guards must keep their exact meaning. `SetStep1` and `SetStep2` return before touching anything, and the buffer-building method returns false, when the parent is null. The wall-layer command's summary says it runs headless on `mTree` when the parent is null. That comment names the member, so it has to follow the rename or it will point at something that no longer exists.

One line in `SetStep1` sets the pick type through `Mdi.D3DModelCache` rather than through `eg`. It is a different identifier, and I leave it alone in this pass. Whether `Mdi` resolves to the same window as the renamed member still needs a look before anyone merges the two. Everything that follows in `SetStep1` goes through the renamed member, so the order of writes to the pick parameters stays as it is. `SetStep2` also keeps its quirk: without a box from step 1 it leaves `mStep` unchanged and only clears, refreshes and redraws the status. In the click path a failed `ReplaceRefline` still calls `SetStep2`, and the view is redrawn only when `SetChangeProfil` does not return -1, while in both cases the command returns to step 1.

Because this is purely a name change, I need to be careful with text search. `eg` is a short token that may appear inside other identifiers or in comments, so I rely on the compiler and on whole-word matching. I must not touch unrelated names such as `mtree`, `tree` or `refView`. I also want to confirm that no command declares its own local or field called `mMdiParent`, which would silently shadow the inherited one.

For verification, the first check is that the solution compiles with no remaining references to the old member. After that, a short manual run is enough. I want to see that step 1 of the refline adapt only allows picking type 80121 and that the status bar shows the function and step texts. A click on a refline under a manual roof style should move to XYZ picking. A second click should replace the refline, refresh the solid model and return to step 1. The roof-section drawing and wall-layer commands should behave as before, including the no-parent path of the wall-layer command.